User settings do not restore reliably. DataGridView column widths are saved but never come back. A window that has never been saved can lose its position and size when it is restored, and this shows up when it is restored a second time in the same session. A failed panel layout load can also leave the layout file open. Saved column widths should come back, never-saved windows should keep their bounds, and the layout file should always be released.

The value-reading helper returns PropertyValues[name].PropertyValue with no check. If a setting has never been assigned, that value is null or the property's own default. The caller's defaultValue, which is the control's current state, is then ignored, so a never-saved form can get meaningless bounds. I will return defaultValue when PropertyValue is null or UsingDefaultValue is true, and the stored value otherwise. Reading SettingsPropertyValue.UsingDefaultValue is better than comparing against a particular value, because it covers both a setting that was just created and one that was never written.

The column-width mismatch is a key problem. The save side calls saveProperty(column, name, "Width") with the grid's name. The restore side builds its key from the column's own name, with the form name as prefix reached through the grid. The two keys never match, so I will pass an empty name on the save side. Widths already stored under the old key will be orphaned, and that is acceptable.

In the panel manager restore, the StreamReader is closed only after the reflective LoadLayoutFile call succeeds. An exception there is swallowed by the catch, so the file stays open. Wrapping the reader in using fixes this.

The test should set widths 120 and 80, save, then check them in a second process with MANAGER_RESTORE set. It should also check that a never-saved form restored twice keeps its exact Bounds.